The progress box's elapsed-time display goes wrong when an operation runs across midnight or across a daylight-saving or time-zone shift. Time of day resets at midnight, giving a negative or wrong run time. Elapsed time should stay correct for long-running jobs whatever the wall clock does.

Right now frmProgressBox_Shown stores m_StartTime as DateTime.Now.TimeOfDay. When m_ShowTime is true, the update path takes DateTime.Now.TimeOfDay again as EndTime and subtracts to get RunTime. TimeOfDay is only the offset since local midnight, so a job that starts at 23:59 and ends at 00:01 gives a negative span. Local time can also jump at DST changes, so even same-day runs can be off by an hour.

I'll keep both fields as TimeSpan, so the subtraction and any formatting of RunTime stay as they are. I'll just build them from DateTime.UtcNow.Ticks, a value that counts from a fixed epoch and never wraps or shifts with local clock rules. A Stopwatch would be more precise, but it would change the field's type. Both the start and end captures have to use the same source. A test should check that RunTime is positive and correct for a run that crosses midnight.